In the card details flow, the names of the local callbacks no longer match what they do. The one called "upgrade" handles equipping, the one called "sell" handles burning, and the one called "combine" handles upgrading. The page-position helper also names its result a "shelf" while its comment says "compartment". This makes the dialog wiring misleading and easy to break. The names should say what each action does, and nothing else should change: the same callbacks go to the dialog in the same order.

When a card list item is clicked, three delegates are built and passed to the card details dialog. The one named `OnUpgradeFun` starts by checking whether the instance is already in `deck_items`, which is the equip/unequip path. `OnSellFun` also checks deck membership and handles destroying the card, which the game calls burning. `OnCombineFun` takes the new `CardInstance` and an `is_in_deck` flag, which is the upgrade result. The names probably date from an earlier set of actions. They now mislead anyone matching the dialog's parameters to the handlers, so I'm renaming them `OnEquipFun`, `OnBurnFun` and `OnUpgradeFun`.

The main risk is the name `OnUpgradeFun`, which now moves from one delegate to another. I have to change every declaration, assignment and use together, and keep the argument order of the dialog call the same: the equip handler, then burn, then the new upgrade handler. These take the exact positions the old upgrade, sell and combine handlers held. The types must stay with their roles: the plain `Action` for equip and burn, and `Action<CardInstance, bool>` for upgrade. If the names and types got out of step, the compiler would probably catch the type mismatch, but two plain `Action`s swapped would not be caught. In the index helper, `shelf_idx` becomes `compartment_idx` to match its own comment. The modulo by `items_per_page` is unchanged.

I'm also aligning a callback parameter name in the game model interface (`drawn` to `on_complete`) for consistency. It is worth checking the implementations for the same name. I don't expect any behaviour change. A manual check that equip, burn and upgrade from the details dialog each still do the right thing is the useful test.